In IMAccount.GetHashCode the running hash is stored in a local named `num`. That name says nothing about what the variable holds, so the method reads worse than it should. Give the accumulator a descriptive name so the fold is easy to follow. Behaviour must stay exactly the same, and equal accounts must keep hashing equally.

GetHashCode starts from base.GetHashCode(). It then folds EntityType, EntityId, Skype, Facebook, Twitter and LinkedIn through EquatableUtils.GetObjectHashCode, in the same order that Equals compares them, and returns the last call's result. The comment above the method warns that a new field has to go into both places. The only trouble is the accumulator's name, `num`. It reads like a count or a plain number, not a hash being threaded through each call. I'm renaming it to `hash` and leaving the calls, their order and the seed alone. That keeps the ordering contract with Equals untouched, and it keeps the values identical for any callers that depend on them.

This is a pure rename of a local, so nothing outside the method can see it and no other code needs to change. Tests don't need to change either. A check that two accounts which are Equals produce the same hash code still fits. So does a spot check that a known account hashes to the same value before and after, which guards against anyone reordering the fold while they are in here.